The plant, speed-up and lottery requests pass bare numbers such as 2001, 2002 and 3001 as their payment or prop type. These codes mean nothing to a reader and are easy to mistype. Every dispatch site should use named prop identifiers that say what each code means.

Today PlantPlantInfoPanelMediator sends FarmlandPlantRequest with the plot id and 2001 for a normal plant. From the ad callback it sends 3001. The comment above the normal case is the only place in that mediator that says what those numbers mean. The same literals appear elsewhere. The guide panel sends 2001 for planting and 2002 for its speed-up step. The lottery mediator sends 3001 after a rewarded ad, and the speed-up panel sends 3001 as well. I will replace them with PropId.Coin, PropId.Energy and PropId.RewardVideoAd, which reads better than adding more comments and keeps every call site consistent.

The handlers of these events read the second element, so I have to check that the PropId members carry exactly the old values: 2001, 2002 and 3001. I also have to check whether a handler casts the payload to int. If PropId is an enum, a boxed enum in the object array would still pass an (int) unbox when int is its underlying type. The lottery dispatch passes the value directly rather than in an array, so its listener needs the same check. A test should confirm that the payload for each request still equals the old number.